Source files in the business modules carry using directives for namespaces they no longer reference, such as login, FJ service agent, print design and exporter. This clutters the headers, hides the real dependencies and makes refactoring harder. The imports should list only what each file actually uses.

This file in the Braletor.GEPS.Business.Modules.HT namespace imports Braletor.GEPS.ClientFramework.Login, Braletor.GEPS.ServiceAgent.FJ, Braletor.Common.Print.Design and Braletor.GEPS.ClientFramework.Exporter. As far as I can tell, nothing in the body uses a type from them, so they are probably leftovers from copied templates or code removed earlier. The same pattern appears across CB, AQPXJL, YS.TJ.FB, GCKSQ, HazardRectification and AQZDFXKZ, so I am cleaning them up together rather than file by file.

I drop only the directives that resolve to nothing used. The rest stay, including System.Runtime.InteropServices and the other ClientFramework namespaces. The risk is an extension method or attribute whose namespace looks unused but is still needed, or a type name that becomes ambiguous. I still need to check that before relying on the removal. The check here is the build: the project must compile with no new errors and no change in behaviour, since only the import lists change.